In the location picker dialog, pressing Confirm without first clicking a row still closes the dialog and submits. The caller then reads a missing or stale location left in session from an earlier use. Confirm should return only a row chosen in this dialog, and do nothing otherwise.

Today the page load wires up the grid's double-click and selection-changed handlers and calls Bind, but it never touches the session key "prloc02prlocid". A single click on a row probably stores the chosen id there. The btnConfirm branch of the toolbar handler always sets window.returnValue to "SubmitForm" and closes the window. So if a user opens the dialog and confirms without clicking, the parent gets a value left over from a previous visit, or nothing at all.

I clear the key on the first, non-postback load so each opening of the dialog starts empty. Postbacks keep it, since clicks happen across postbacks. In Confirm I return early when the key is null, so nothing is submitted. Double-click probably sets the key itself, but that still needs a look. A test should cover three cases: reopen after a prior selection and confirm with no click, which must not close the dialog; click then confirm, which returns the row; and confirm after a postback, which keeps the click.